The Urovo i9000 cash-register driver no longer builds against the shared cash-register base. The document-type names it switches on have been renamed. The base class also now expects table-structure and field-structure queries. The driver needs to compile again and keep sending the correct receipt type codes. Without that, the device cannot be used for sales or refunds.

The driver's order-creation code maps the shared DocType values to Urovo receipt types. Sale maps to 0, the sale return to 2, purchase to 1 and the purchase return to 3. The enum members it names are ReturnSale, Purchase and ReturnPurchase, but the shared enum now calls them RefundSale, Buy and RefundBuy. I will rename those case labels and keep each numeric code exactly as it is, so the device semantics don't shift. Whether Sale itself kept its name still needs a look in the enum.

The abstract cash-register class also appears to declare GetTableStruct and GetFieldStruct now. This embedded device has no programmable table interface. ReadTable already handles that by setting bAnswer to null and returning true, so I will follow the same pattern for both new overrides rather than throwing. Callers then see success with no data. I should check that those callers tolerate a null answer. A test should pin down that each DocType produces the expected type code in the SellOrder.